The registration form accepts two different passwords as long as both fields are filled in. It also lets an untouched password field through. Validation should stop the user when either password field is missing or when the two entries differ, and tell them why, so accounts aren't created with a mistyped password.

Right now the validation method compares FieldPassword.Text and FieldPassword2.Text against an empty string. In Xamarin.Forms an Entry that has never been typed into probably has a null Text, and null == "" is false in C#. That means an untouched field can slip past both checks. Beyond that, nothing compares the two fields, so a typo in either one goes unnoticed. I'll switch both emptiness checks to String.IsNullOrEmpty so null and empty are treated the same. After those checks I'll add a direct inequality check that shows an alert saying the passwords don't match, focuses FieldPassword2 and returns false. That follows the pattern the other checks in this method already use.

The mismatch check has to come after the emptiness checks so the more specific "enter/confirm" messages win. Whitespace-only input still counts as non-empty here. I'm leaving that alone. Tests should cover a null first field, a null confirmation, two differing non-empty values (expect false and the mismatch alert), and two identical values that get past these checks.